On the IPO bid transaction page, payment modes that should be unavailable to the client, such as the cheque mode, still render as selectable radio buttons when the site runs on Mono. Users can pick a mode they are not allowed to use. Those modes should appear disabled in the page.

Elsewhere in this page's code, some items of rblPaymentMode, probably including the cheque mode, get Enabled set to false for a client. On Mono, the RadioButtonList does not turn a disabled ListItem into a disabled input, so the browser shows every mode as clickable. ShowPaymentPart only toggles the style of the payment sections and does not affect the radio items. I don't want to touch each place that disables an item. Instead I can fix the output once, late in the lifecycle. Overriding OnPreRender and calling the base first means every earlier enable or disable decision is already in place. Then I set a disabled="disabled" attribute on each item whose Enabled is false.

An item that stays enabled gets no attribute, so its rendering stays as it is. I still need to check whether Mono copies ListItem.Attributes onto the input element or onto a wrapper; if it is a wrapper, this may not take effect. On Microsoft's runtime the attribute probably just duplicates what is already rendered. A test should render the page for a client with the cheque mode disabled and confirm that the cheque input is disabled while the other modes remain selectable.